Several local variables in the dash code have names that misdescribe what they hold. The vector built from the rotation angle is called unalteredMovementInput, even though movement input is not used. The collision push vector is called dashDirection, even though it points from this player toward the other body. These names mislead readers. Rename them to match their meaning, with no change in behaviour.

In the helper that turns a rotation into a direction, the code takes the z euler angle, adds 90 degrees, and builds a unit vector from its cosine and sine. The comment already says movementInput is not used there. Yet the local is named unalteredMovementInput, which suggests the player's raw stick input. What it really holds is the facing direction of the sprite, so facingDirection is the honest name. In OnCollision, the vector named dashDirection is collision.transform.position minus transform.position. That is the line from this player to the hit body, not the way the dash is heading. It is then scaled by the dash speed, mass and the 0.3 factor to push the other body, so pushDirection says what it is for.

These are pure renames of locals, so nothing outside the method sees them. The static-body guard, the Normalize call, the impulse maths and the team-mode branch all stay the same. I leave alone the misspelled ResetVeloictyBasedOnMostRecentDash here: it is a private method name, so callers elsewhere in this class would probably have to change too, and that is beyond a local rename. A test, if any, only needs to show that the facing vector and the knockback impulse are the same before and after.